The central error collector that gathers caught exceptions and warnings across the solution is still called `BellaNex`. The name says nothing about what the class does, so anyone reading a catch block has to look it up to learn that the exception is being logged. The collector's class is being renamed to a descriptive name. Every call site, including the FTP channel module and all code reaching it through `SingletonProvider<…>`, has to follow so the solution still builds. Logging behaviour must not change: the same exceptions, the same severities, the same return values.

In this FTP channel class, every catch block that logs anything hands the exception to `BellaNex.Instance.Add`. It does this with either no severity or `DalnoNor.MessageStatus.Warning`. The other outcomes around those calls vary. Some methods return `false` or `0`, some return `null` after the catch, some send a status through `Sh?.SendErrorMsg` or `Sh?.InvokeStatusChanged`, and some simply go on. One such catch block also builds a `StatusChangedEventArgs` with code -3 for the internal "FTP-Service kann nicht erzeugt werden!" error before its `Add` call. In every case the singleton is only a sink for errors. The name `BellaNex` gives no hint of that, and that is the whole reason for the work: the error collector type gets a name that says what it is, `ErrorList`.

I am treating this as a pure rename with nothing else touched. The class itself is probably renamed in its own file, and it is easier to keep the old name alive as a subclass or alias so that callers could move over slowly. That path would leave two names for one singleton, and with `SingletonProvider<T>` keyed on the type it could even end up creating two separate instances. So I rename outright and update every reference in one go. In this file that means only swapping the identifier in each `Instance.Add` call. The arguments stay as they are, the severities stay as they are, and the code around each call is untouched. The user-visible German messages and the error codes do not change either.

Other projects reach the collector in several forms. Some use the bare `BellaNex.Instance`, some use `SingletonProvider<BellaNex>.Instance`, and some use the fully qualified `BraneRa.SingletonProvider<BraneRa.BellaNex>`. Each form needs the same swap, including the three-argument overload with a trailing `null` that the database connection code uses. Since the compiler will flag any reference I miss, a full build is the main check. I should also look for the old name in strings, reflection or configuration that the compiler cannot see, and I still need to check for those.

For tests, the useful thing to pin down is that a caught exception in one of these paths, for example a failing FTP send that returns `0`, still lands in the error collector with the expected severity. It should also still produce the same status message as before. A test that checks `SingletonProvider<ErrorList>.Instance` and the bare `ErrorList.Instance` return the same object would guard against the split-instance risk I described.